After a relief (减免税备案) filing, the receipt form lists each filed line, but its tax-item column (column 4) shows the relief subcategory name, the same value already shown in column 7. So a line filed under 商业（13%） never shows that item on the receipt. The receipt should show the tax item name (zspm_mc) in column 4 and keep the subcategory in column 7. The relief filing test should also check the receipt's content, not only that it opened, so this cannot come back unnoticed.

The receipt form fills one spreadsheet row per filed detail, starting at row i + 6. It calls AddLine_Jmsbn when there is more than one detail and i >= 1. Columns 0 to 7 come from jmbn_mc, zsxm_mc, yxqq, yxqz, then jmxl_mc, jmxz_mc, jmdl_mc and jmxl_mc again. A comment even records that columns 4 and 7 both get jmxl_mc. That duplicate is the bug: column 4 should carry zspm_mc, the tax item the user picked. I change that one assignment and drop the comment, which would otherwise be wrong. The other columns stay as they are.

The existing test ReliefFilingRunsItsSetupRefusesAnEmptyHandlerAndFilesTwoLines only sets a bool when frmSX_Public_HZ appears and then closes it, so it could never catch this. I turn receipt into a string. I build it inside the BeginInvoke, so the cells are read on the form's thread after it has loaded its data and before Close runs. I read row 7, which is the second filed line (i = 1). That also checks that the multi-line path with AddLine_Jmsbn fills the added row. I read columns 4 through 7 via Enumerable.Range(4, 4) and join them with "|".

The expected value is 商业（13%）, the 财税〔2013〕52号 notice, 促进小微企业发展, and 免征增值税和营业税政策. This matches the zspm, jmxz, jmdl and jmxl values that the "second" assertion already pins for the filed record. The old check survives as receipt != null, still with the collected UI messages as its failure text, so a missing receipt still shows why. Enumerable needs System.Linq in the test file, which I still need to check. FpSpread and ModuleShell.Field are presumably already usable there.